The antenna amplitude conversions mishandle two groups of units. Values in dBµW are treated as if they were already dBm, so 0 dBm reads back as 0 dBµW instead of 30, and setting a dBµW value stores the wrong level. The per-MHz units (dBmV/MHz, dBµA/MHz, dBpT/MHz and the rest) need an impedance. When the parameter has no impedance bound, they fail somewhere deep in the arithmetic instead of raising the clear "not bound to an impedance parameter" error that their plain counterparts raise. Both directions, to dBm and from dBm, should handle these units correctly and consistently.

Conversion runs in two places. One switch turns a value in the chosen AntennaAmplitudeUnit into dBm for storage, and the other turns the stored dBm back into that unit. Each has a set of cases for the impedance-dependent units (dBmV, dBµA, dBpT, dBG, DecibelMicroampereNoConvert and similar). Those cases first check that `this.Impedance` is non-null and throw InvalidOperationException otherwise. After that come the plain power units, Watt among them. Anything unmatched falls through to a default that passes the number through untouched.

There are two separate faults. First, the per-MHz variants are missing from the guarded case list, and the existing comment admits it: they read `Impedance.Value` later, so without an impedance they die there, probably with a null reference, instead of giving the intended message. I add all nine per-MHz members to the guarded group in both switches, so both directions raise the same InvalidOperationException. I keep their later per-MHz arithmetic as it is. Second, DecibelMicrowatt has no case at all, so it lands in the default and is stored and returned as raw dBm. The old comment in the to-dBm switch even gives dBuW as its example of an unconverted unit. That is simply wrong: dBµW is dBm plus 30.

For dBµW I write the offset inline, subtracting 30 going into dBm and adding 30 coming out. It is a fixed decibel shift with no impedance involved, so it belongs beside Watt rather than in the guarded group. I do not route it through a helper in Ccl.Api.UnitConversions, because I have not confirmed that one exists for this unit, and the arithmetic is trivial. The comment on the to-dBm default needs rewording so it no longer cites dBuW as passed through. Both directions must change together, or a round trip drifts by 30 dB.

The default branch still covers any units that are genuinely unlisted, and I leave that behaviour alone. Before finishing I should check the enum for other units that land in the default by accident.

The existing round-trip theory that converts 0 dBm into 50 Ω for each unit is the natural place to pin dBµW down: 0 dBm should read as 30 and convert back to 0. DecibelMillivoltPerMHz already has a row there at 46.989700043360187, which confirms the per-MHz maths with an impedance present. A further test should set a per-MHz unit on a parameter with no impedance and expect InvalidOperationException from both the setter and the getter path.